Call sites that fetch a game system through `GameSystem.GetGameSystem<T>()` still wrap the result in a cast to that same type. Some use a C-style cast and some use `as`. TaskSystem does this for RegionUISystem, BattleSelectSystem and RegionMapSystem, and the same pattern shows up in team, chat, friends and PVP code. The casts add noise, mix two styles, and suggest the accessor might hand back something else. The lookups should read as plain typed calls with no casts, and runtime behaviour should stay exactly the same.

In TaskSystem, each place that needs another system writes it in one of three ways. Some do `(RegionUISystem)GameSystem.GetGameSystem<RegionUISystem>()`. Some do `GameSystem.GetGameSystem<RegionUISystem>() as RegionUISystem`. Some wrap the whole thing in parentheses and call a method on it, as in `((BattleSelectSystem)GameSystem.GetGameSystem<BattleSelectSystem>()).GoGateWay(...)`. The cases are the open-function lookup around `regionOpenCell`, and the gateway NPC branches that call `GoGateWay` and both `TaskGateWay` overloads. They also include the function-enabled check through `GetCellByNpcID`, the NPC function opening through `GetCell` and `OpenSys`, and the two `RegionMapSystem` lookups in `getGateWayNpc` and the method after it.

The type argument already names the system, and the cast names the same type again. I expect `GetGameSystem<T>()` to give back a `T`, and I'll confirm that on its declaration before editing. If it does, every one of these casts is an identity conversion and adds nothing. The mix of `as` and C-style casts makes a reader stop and wonder whether the two forms differ here, and whether the accessor could return a base type that needs narrowing. Dropping the casts makes each call read as what it is: a typed lookup.

I'm just deleting the casts and keeping the accessor as it is. The other option the code hints at is wrapping each system in a typed property or a static helper. That would add API surface for no gain, because the generic method already carries the type. I'm also not changing the other code around these calls. The parsing of `openFunInfo` with `Split(',')`, the `Enum.IsDefined` guards on `BSD_PVE_Enum.LevelType`, and the null and `IsTurnOn` check on `openFunCell` all stay as they are.

The only behavioural difference between the two cast forms is on a type mismatch. `as` yields null and a C-style cast throws. When the source is already typed as the target, neither case can happen, so removing the casts changes nothing at runtime. If the accessor returns null for a system that isn't registered, that null passes through exactly as before. The places that use the result straight away, like `GoGateWay` or `regionMapSystem.mSceneCsvCell`, would fail the same way they do now. This is not the time to add null handling. Doing it here would mix a behaviour change into a cleanup.

The same pattern appears beyond TaskSystem, so I'll sweep it consistently. That covers TeamReplicaSystem's RegionUISystem and PVPSystem lookups, `test_client`'s BattleSystem, and TeamLogicPanel's repeated ChatSystem, LearnSystem, LookUpCharactorSystem and FriendsSystem lookups in each menu switch. In TeamSystem, `response as TouchMenuResponse` is passed to `MFPlayerMenu.ShowMFUIMenuPanel`. `response` is probably already that type, but I'll check before dropping the `as`. If it's declared as a base type, removing it would either fail to compile or quietly change which overload gets picked. One TeamReplicaSystem method fetches a PVPSystem into a local that is never used. I'll only strip the cast there, since removing or rewiring that code is a separate decision.

The main check is that everything compiles. If any call site fails after the cast goes, the accessor doesn't return `T` there, and that site needs a closer look. Beyond that, a small test should confirm that `GetGameSystem<T>()` returns the registered instance, typed as `T`, for at least one of these systems. Then the gateway NPC and NPC-function paths in TaskSystem should behave as before: the same `GoGateWay`, `TaskGateWay` and `OpenSys` calls with the same arguments.